The licence-manager GUI tests change the machine's real security-system config files, for both the client and the server side along with their backup copies, and each test tidies up only what it remembers to undo. Servers, authorized users and default licences added by one test can linger and affect later tests or a developer's own setup. I want every test to leave those files exactly as it found them, including files that did not exist before. Also, when a test closes the licence manager, it should close it the way a user does, with the title bar's close button.

Today each test cleans up by hand. The helpers offer DropServers, which loads the saved config, removes named server entries and saves. Other tests call RemoveFromAuthorizedList and Save in a Finally block. This only undoes what the author listed. Anything else the form writes stays on disk: default licence requests, .bak files, or files that did not exist before. A failure partway through can also skip the cleanup. I would rather take a snapshot of the files than undo changes one at a time.

I'll add an abstract base class that implements IDisposable. xUnit creates a new test-class instance for each test and disposes it afterwards, so a test class that inherits this base gets the snapshot and restore for free. The file list comes from CDrarimexSecUtils.GetConfigFilePath for the client (False) and the server (True), plus a ".bak" sibling for each. Those paths contain backslashes, so I swap them for Path.DirectorySeparatorChar. The list is computed once, as shared state. Each instance reads the bytes of every file that exists and stores Nothing for a missing one. On Dispose it writes the bytes back, or deletes the file if it had been missing. File.Delete does not throw when the file is already gone, so that case needs no extra check. With this in place DropServers has no job left, so I'll remove it. Its callers, and the manual RemoveFromAuthorizedList cleanup, should go too. ManagerJobTests, ActivationTests, LicenseJobTests and LicenceRuleTests all need to inherit the new base class.

CloseWhenLoaded currently ends with frm.Close(). I want the modal manager to go through the same message path a user's close-button click takes. So instead I'll call Form's non-public WndProc through reflection with a WM_CLOSE message (&H10) for frm.Handle. This runs synchronously on the form's thread and does not depend on a message loop picking the message up. Whatever the form does on that path will then run during the test. Exactly which close handling differs from a plain Close() still needs a check.

The tests should pin down a few things. A test may add and remove authorized users, save default licences, or add servers, and the next test must still find the original files. That also means a default saved by one window shows up in another window opened by the same test, because both read the same saved config. The modal manager tests should still return from OpenClientLicenseManagerModal and OpenServerLicenseManagerModal once CloseWhenLoaded runs.